The game's test classes each carry their own copies of the same scaffolding: opening the menu scene, clicking a button and stepping frames, polling until something happens, reading a TextMesh, checking popups. Each also resets the same statics (button input, ads enabled, last clicked button, in-app status) in constructors or Dispose, and repeats the same using lines. The copies have drifted: different frame counts, loop limits and entry scenes. I want one shared way for every test to start from a clean game and drive it, so each test file holds only what it tests.

Today the billing and ads test class sets `Application.internetReachability`, resets `AdManger.isAdsEnabled` and `ButtonComponent3D.getInputs`, and restores them again in `Dispose`. It opens the menu through its own loop that steps up to 600 frames until `Application.loadedLevel` is 1, and it has a private `Click` that runs 3 frames. The Facebook class has its own `Calm`, `Menu`, `Until` with `Thread.Sleep(2)`, a 2-frame `Click` and an HTTP `Get`. The menu and map classes have further copies. Each class fixes the leftovers of the others by hand, and a test that forgets one inherits whatever the previous class left behind.

I want `TestGame.Fresh()` and a shared base to carry all of this. Every run should start from the same state: inputs on, ads on, no clicked button, no purchase status, the internet reachable, no game server URL pointing at a live server, scenes registered. Then `OpenMenu`, `Click`, `Text`, `Popup` and a single `WaitFor` polling helper replace the private copies. The menu, Facebook and map test classes lose their helpers and their reset code. They also lose the imports for UnityEngine, Utils and Xunit. Those are probably made project-wide, and `Object` probably becomes an alias for the Unity one, which is why `UnityEngine.Object.` can shorten to `Object.`. The credits test no longer needs to point `GAME_SERVER_URL` at an unreachable port in a try/finally, because the clean start should already leave no server answering. I still need to confirm that in the shared setup. The map tests gain only `ClickToPopup`, their one repeated sequence. A base class that resets in its constructor is better than per-class fixtures with `Dispose`, because the reset happens once at the start of each test rather than depending on every test's cleanup running.

In the billing class, the constructor keeps `NewRun`, which now goes through the shared `OpenMenu` and still asserts `MAIN_MENU`. The shared helper waits differently from the old up-to-600-frame loop, so I need to check that it reliably reaches the menu from a fresh start. I am also trimming the status theory to the cancelled and normal-message cases and dropping the per-product coin check. The remaining billing tests probably already cover the success, failure and no-internet popups and the coins, but I still need to check that before removing them.

What the tests must pin down is order independence. Any class run after any other should see the same start state, with no static or environment variable carrying over. Running the whole suite in a shuffled order, with no reliance on `Dispose`, is the check that matters.